In the user access maintenance form, switching the company leaves the record in ADD mode when the user has no department accesses in the new company. This happens even if the user still has stored turn accesses. A full load treats such a user as an existing record (UPD), so the form should stay in UPD after a company switch.

Today Combo_Empresa_EditValueChanged calls only CargarDepartamentos when the combo is modified, because turns do not depend on the company-plant. When the new company gives no department accesses, the empty branch of that load clears the access grid, disables the buttons and sets Botones.ModoRegistro to "ADD". It never considers that Dgrid_HorariosAccesos may still show turn accesses. The user ends up looking like a new record, which a full load does not do.

I could reload turns on every company change, but that repeats work that does not depend on the company. Instead I will keep the department-only reload and then set the mode back to "UPD" when the turns grid has rows. In the same empty branch I will also disable Btn_QuitarDepartamento and Btn_NingunoDepartamento, since nothing is left to remove. The test chooses company "(B)", confirms the department accesses grid is empty, and asserts the mode is "UPD". I will also pin in the consultation tab that Dgrid_ConsultaHorarios lists only ANA by codigo_usuario. That check probably needs a look against how the turns consultation is built.